The IxtaLin provider tests that sample at 1000 Hz pause for a fixed 200 or 300 ms and then check what came back. On a slow or busy build machine too few samples can arrive in that time, so the tests fail at random. They should wait until enough data has arrived, with a generous upper limit.

The device-level test calls `device.StartSampling()`, sleeps 200 ms, calls `PopSamples()` once and stops. The provider-level test sleeps 300 ms while `SamplesReceived` fills `points`, then stops. Both assume the simulated stream delivers enough data in a fixed window, and that assumption breaks under scheduler load. I want to poll in 20 ms steps for at most 250 rounds. In the device test I'll accumulate each `PopSamples()` result into a list and keep going while the count is at most 50. `PopSamples()` may return null when nothing is pending, so I'll treat null as an empty list. In the provider test I'll loop while `points.Count < 50`.

The other provider tests use `SpinWait.SpinUntil` with a 5000 ms timeout, and I could do the same for the event-driven test. The device test, though, has to drain samples on each iteration, so an explicit loop fits it better. I'll use the same loop in both tests here for consistency. The provider test reads `points.Count` without taking the lock. That is probably tolerable for a rough threshold, but it is worth a second look. The assertions that follow still need enough samples and a correct force conversion. They should also pass quickly when data flows normally.